Once GP setup information has loaded, calling GatherSetupInformation again replaces the shared Instance with an empty object. Later readers then see blank settings while Loaded still says the data is there. Separately, a failed or empty info query still marks the setup as loaded. The SOPPriceReqInPriceList setting also reports the opposite of what its name says. Repeat calls should keep the loaded settings, an empty load should stay unloaded, and the price-list flag should be correct.

Today GatherSetupInformation always assigns a new GpSetupInformation to Instance. When a load has already happened, the constructor returns early with an empty object, and that empty object becomes the shared Instance. Loaded stays true, so nothing reloads it until ResetGpInformation clears Loaded. The constructor also sets Loaded to true unconditionally at the end, even when gpInfoDataTable came back with no rows. When the server can't be reached, that probably means an object with an error code is treated as a finished load.

I'll keep the constructor's early return and make GatherSetupInformation return the existing Instance when Loaded is true and a connection was given. The null-connection path stays as it is and still builds an empty object. Making Loaded depend on gpInfoDataTable.Rows.Count > 0 means an empty result leaves a later call free to retry. ResetGpInformation still clears Loaded, so an explicit reload keeps working.

The SQL maps ss.Prices_Not_Required_In_Pr straight into SOPPriceReqInPriceList, which inverts the meaning. I'll wrap it in a CASE that gives 1 when the source is 0 and 0 otherwise. A NULL source would then give 0, which is probably acceptable, but callers of that property still need a look.

Tests should cover two things. First, a loaded instance, such as one deserialized from JSON, survives a GatherSetupInformation call and remains the same object. Second, an unreachable server yields NoRowPositionZero and leaves Loaded false. Each test should call ResetGpInformation afterwards so shared static state doesn't leak between tests.